The update-notification handler in ToolbarWindowCrossPlatform is hard to read. Its disposal lambda takes a parameter called dispcar and copies it into a throwaway local before disposing it. The subscription list goes through two redundant aliases, tmp and xs. The second click subscription is named onTap2, which says nothing about what it handles. The names should say what each value is and the needless copies should go, so the code is easier to review and maintain. Behaviour must not change.

The Invoke(string downloadURL) method reads updateDispList.Value and disposes each subscription from the previous presentation through a small Func<IDisposable, Unit>. That lambda's parameter is named dispcar, and the body copies it into a local v only to call Dispose on it. The list walk then assigns dispList to tmp and tmp to xs before taking TailOrNull. Later, the handler for the "ignoreTextBlock" mouseUp is stored as onTap2 and consed onto the shared list next to onTap. None of these names or copies has any role. They are just noise that makes readers wonder whether the aliasing matters.

I'll rename the lambda parameter to disposable and call Dispose on it directly. I'll drop tmp so xs is taken straight from dispList. I'll rename onTap2 to onIgnoreTap, since it subscribes DismissClickHandler(dismissUpdateUI) to the ignore text block. I'll keep the loop's structure and the existing comments as they are. The rest of the method, including the loop body, keeps its current form. Making the walk more idiomatic would go beyond a pure rename and risk changing behaviour.

Nothing observable should change. The list is still consumed from xs.TailOrNull until it hits null. Both subscriptions are still consed in the same order, and the grid is still made visible before the animation. Other parts of this partial class probably get the same naming cleanup, but they are independent of this method. Existing tests of repeated update presentations, checking that earlier click handlers are disposed and not stacked, should pass unchanged. A test worth having presents the update UI twice and asserts that each prior subscription is disposed exactly once.